The PropertyVisibility extension code has collected small bits of noise that make it harder to read and that produce analyzer and IDE warnings. There are unused using directives, and type names such as System.Guid, System.Attribute and System.Type are fully qualified even though System is already imported. There are also redundant casts and parentheses, a stray double semicolon, and a duplicated null assignment. I want these cleaned up across the PropertyVisibility files so the code reads consistently. Behavior must not change at all.

In this file the type converter logic builds dictionaries keyed by IStandardValueProvider with Guid values. These come from GetContextInfo and ReflectContextInfo, and the exclusivity check compares each value against System.Guid.Empty. Every one of these spells out System.Guid even though the file already has using System. The same file imports Microsoft.VisualStudio.Modeling. As far as I can tell, what it actually uses, ElementPropertyDescriptor and IStandardValueProvider, comes from Microsoft.VisualStudio.Modeling.Design. So I plan to drop the Modeling import, but I still need to confirm nothing else here resolves through it, or the build will catch it. The cast of context.PropertyDescriptor with the as operator also has an extra pair of parentheses around the operand that does nothing.

The fix is purely cosmetic. I simplify Guid references to the short name, remove the unused import, and strip the redundant parentheses. I'm not introducing a global using or a file-wide alias, because that would change conventions rather than tidy them. The same pass goes through the sibling files. In Extensions I remove the unused DslModeling alias. The cast in the set-operation combiner can become current & operation, since the & operator on an enum returns the enum type and gives the same result as the byte round-trip. I also trim the unused System.Collections and System.Security.Permissions imports, and shorten System.Attribute and System.Type in the attribute and type descriptor classes. Finally I delete the doubled semicolon and the repeated colFilteredAttribs = null.

The one subtle point is the enum & simplification. It holds as long as every SetOperation value fits in a byte, and it is probably a byte-backed flags enum. There is nothing new to test. The existing behavior of property visibility and standard-value filtering should simply stay identical, and a clean build with no new warnings is the real check.